The fight server is only tested in-process, and only up to the fight_start answer to a PvP start request. Nothing checks that two real players can actually fight a PvP match over UNet against the headless server started with `-server -local` the way it runs in production.

I want an end-to-end test that covers the full path. It should start the server as its own process and send the matchmaking start request for two users. Each network test client should then connect with the auth key from fight_start, load, start, and receive the game-over when the fight timer expires. Without this, regressions in the online fight path go unnoticed.

Today `StartFightServer` fills storage with the tables and registers bare placeholder prefabs for the arena layers, `Fx/Trajectory` and `Units/Hero` through `Resources.AddPlaceholder`. The only test builds the start request inline. It sends the request over a `TcpClient` on `ControlPort` and spins `EngineLoop.RunFrame` until an answer arrives. It then asserts on fight_start. No client ever joins, so spawning, loading and the fight's end are never exercised.

To have players actually join, the network objects need to be found the way UNet finds them. That means each spawnable prefab carries an `AssetId`, and the `SpawnableObjects` resource lists it under that id. I'll give each layer and the hero an id taken from its position in the list, add the matching `SpawnableObjects.Item`, and register the asset under `SpawnableObjects.RESOURCE_PATH`. Components made with `AddComponent` leave serialized arrays, strings and lists null, which the engine's loader never does. So I'll walk each component's public and `[SerializeField]` fields up to `MonoBehaviour` and fill the empty ones. I'll skip read-only fields and anything already set. The headless server executable must build the same asset with the same ids and the same placeholders at startup, or the client and server will disagree on the ids. The players also probably get their unit prefab from an armor slot. So the items table needs an armor item whose `armorPrefab` is `Units/Hero`, which moves the rifle to id 11, and each user needs an armor slot.

I could run the clients against the in-process server, but then the server and both clients share static UNet state such as `NetworkServer` in one process. That would not show the server working as its user runs it. Instead I'll launch `dotnet Example.dll -server -local -port … -client-port …` from the test's base directory. I'll capture stdout and stderr into a locked buffer so the assertions can read the log. The server needs time to open its control port, so I'll retry the start request every 200 ms for up to 20 seconds, swallowing `SocketException`. The start request itself becomes a shared helper, and the existing test uses it too.

For each user in fight_start I'll create a `UNetClient` and feed `OnFightStart` the user's `authKey`, the fight id and type, and the local client host and port. I'll register a `GameOver` handler on its inner `NetworkClient` that records the client's index. Then I'll pump `Update` on every client plus an engine frame every 20 ms, for up to 30 seconds. A 60-second fight would not fit that window, so the PvP size's `fightDuration` drops to 3. The in-process test shares that table, but it only reads the start answer, so the shorter fight should not affect it. The network test client's receive path also needs fixing. The socket already strips the 4-byte frame length, so the receive handler must take the buffer as the AMF3 body rather than reading another length out of it.

For edge cases, the index captured per client lets me check that each client got exactly one game-over, not one client getting two. Cleanup must run on failure as well. I'll stop every client, kill the server process tree if it is still running, wait up to five seconds for it to exit, and reset the engine loop.

The test should pin down the following. Both clients receive the game-over, and the sorted indices are 0 and 1. The server log has exactly two lines matching "Player u1/u2 was addded", spelled as the server prints it. The log never contains "errorWrongAuthKey", which shows each client connected once with a key the server accepted. The log goes into the failure message so a broken run is easy to diagnose.